The proxy settings dialog saves the credential password to the user's registry as plain text. It should be stored encrypted for the current user instead. Settings saved earlier in plain text must still load, so people who upgrade do not have to type their password again.

Right now the proxy parameter class reads CredUser and CredPass with MyConvert.ToString when UseCredential is set, and it writes both back with SetValue as strings. Anyone who can read the user's Proxy key can therefore read the password. I plan to turn the password into UTF-8 bytes and wrap it with ProtectedData under CurrentUser scope, then store the result as a binary value. Windows already ties that to the logged-on user, so I don't have to create or manage a key. A separately stored key would only shift the problem somewhere else. When reading, a byte[] value gets unprotected and decoded. Any other type still goes through MyConvert.ToString, so existing plain-text saves keep loading. The file also needs System.Security.Cryptography.

The test sets up a user with proxy and credentials enabled and saves it. It then opens the key read-only through WorkRegKey and asserts that CredPass is a byte[]. It reads the settings back into a fresh instance and checks the password round-trips. Afterwards it writes a default instance to clean up the registry.